When the cloud cannot be reached, or does not accept the request, while someone fills in the customer care e-mail form, pressing Submit does not fall back to opening a mail to that support language's customer care address. The request is lost, and the user has no way to know their message never arrived. Any failure to hand the request to the cloud should lead to the mail fallback, and the form should close as usual. Building that mail must also not fail when no support language is loaded or chosen, or when user information is missing.

In the submit path, a try block looks up the selected support language, builds the payload and awaits `_obroriaApi.SendConsumerCareData`. The comment says any exception in that block leads to the e-mail fallback. But `SendConsumerCareData` reports its outcome as a bool. When the cloud does not take the call, it returns false instead of throwing, so nothing reaches the catch and the fallback never runs. I will check that result and throw when it is false. The catch then handles a refused call and a thrown exception the same way. I prefer this to calling the fallback right there, because it keeps one fallback path and the existing handling in the catch, which probably also closes the form, stays as it is. I will extend the comment to say this.

The fallback itself is fragile. `SendEmailToConsumerCare` indexes `AvailablePhoneSupportLanguages[SelectedPhoneSupportLanguageIndex]` directly and reads `.Email` and `.LanguageIso` from the result. If the try block failed on that same lookup, the fallback throws again from inside the catch. I will use `ElementAtOrDefault` with null-conditional access on the list, so a missing list, a negative index or an index past the end gives a mail with no recipient and an empty language line instead of a crash. This probably needs System.Linq in scope, which I still have to check. `UserInformation` gets the same null-conditional treatment in the Country line. The `_deviceInfo` reads further down are outside what this task touches.

A test should sign in and go Support, then Contact us, then the e-mail form. It waits until the support languages have loaded, then disposes the cloud, fills in the phone number, topic and comment, and presses SubmitFormButton. It should assert that the app navigates back to ContactUsPage and that the log records a mailto to the customer care address of the chosen language.